Several AI behaviour tasks misbehave when chained in a fighter's behaviour tree. The movement tasks (move to drop point, move to climb point) do not reliably stay Running while the fighter walks, so the next task, such as a punch, can fire mid-walk or never. The throw behaviour should also handle a block the same way for the tornado throw as for the plain throw. The move-to-safe-point task should not fail when no fighter is attached. The wanted result: each task reports Running while it works and Success when done, so sequences run in order.

The tests in AiTests drive real behaviour trees through PlayerLoop. The movement tests only cover a tree with a single task and check where the fighter ends up. The blocked-throw test only covers Behaviour_PlayThrow. A single-task tree never shows whether a task hands control to the next one at the right moment, so I want the tests to chain a second task after each movement task and check when it starts acting.

Right now, the drop-point task sets no status in OnStart, and its OnUpdate only returns _status after base.OnUpdate(). Nothing calls Stop when the mover halts. It also adds a new FindingPathComplete handler on every OnStart, so a restarted task stacks handlers. The climb-point task behaves the same way: _curStatus is not reset to Running when the task restarts, so a stale Success from an earlier run can leak through. My fix is to set the status to Running at the start. OnUpdate then calls Stop once NavMeshPlayer.IsMoving turns false, which makes "the mover has stopped" the single condition for finishing. For the drop-point task I wrap the handler subscription in an _init flag and move InitPathfinder after it, so the handler exists before any path search can finish. I could instead detach the handler in Stop, but a one-time guard is simpler and matches the _init pattern the climb-point task already uses.

The throw task's OnUpdate currently calls base.OnUpdate() to get _curStatus. That base behaviour probably does not fit the block-breaking logic for every throw variant. So I compute the status directly: Success when APR_Player is null or Hp is 0 or lower, otherwise Failure, and then the block handling runs on Failure. The tornado throw should then break a block once and go back to throwing, just like the plain throw. That is why I turn the blocked-throw test into a Theory. Its inline data gives the throw and beach-throw state ids as 1/19 for PlayThrow and 20/21 for PlayTornadoThrow.

The safe-point task calls SearchBestEscapePoint on APR_Player once SearchInterval has passed, without checking for null. In the detached-tree test no fighter is attached, so that call would throw, and the test needs this task's OnUpdate to return Success. I add a null check to the interval condition. I also detach OnMoveStop before attaching it again, because the re-search runs on every interval and would otherwise stack duplicate handlers.

The tests need to pin down ordering, not just end position. For the drop point, after 1 second x should be in 3.5–4.5, which is walk speed doubled by TurboMove, and the current state must not be any punch state. After 2 more seconds the fighter sits on FindingPathFinalPoint, within 1 of Destination, and is punching. I define the punch states once as a static array of 13 through 17. For the climb point, after 0.5 seconds the mover is moving, the status is exactly Running, and there is no punch. Afterwards the mover is stopped, the fighter is at the final point, the status is Success, and a punch state is active. The detached-tree test adds Behaviour_MoveToSafePoint and asserts that both tasks return Success.

One edge case needs care. If a path finishes and the mover never starts, IsMoving is false on the first update and Stop fires right away. That looks acceptable, because an empty walk ought to finish at once. I should still check that Stop sets the status to Success in both movement tasks, since the tests rely on that.